Code and tests check whether a GameObject is active through an `isActive` property, which Unity's `GameObject` does not have. I want the test host to use Unity's `activeSelf` name, so game scripts and tests compile and behave the same in the editor and under the tests.

Right now the tests read `gameObject.isActive` to decide whether things are visible. That covers the floating joystick background before and after a drag, the tuning "prices" element, the map "block" overlays and `ui_finish_energy_place`. Unity has no such property. It offers `activeSelf`, the object's own flag, and `activeInHierarchy`, which also depends on the parents. Because of this mismatch, anything written against the test host's API won't compile against real Unity.

I'm choosing `activeSelf` over `activeInHierarchy`. The old `isActive` probably reflected only the object's own `SetActive` state, and these assertions care about that flag, not whether a parent window is hidden. The "block" checks, for example, happen on children of `ui_maps_container`, which may sit in a window that is toggled separately.

The host's GameObject type, and any game code that still reads `isActive`, probably need the same rename. Every file that touches it still needs a look. The existing assertions should keep passing unchanged, including the floating joystick starting inactive and becoming active on drag.